When I stop a task by unchecking its run box, every settings control for that task comes back enabled, including the time picker. That happens even when the "set time" box for the task is off. The picker then looks editable although no set time is in use, which suggests that the chosen time matters when it does not. After a task is stopped, its time picker should be enabled only when that task's "set time" box is checked. This should hold for all ten tasks, just as it does before the task is started.

Each of the ten tasks has a block that hands control back to the user once the task is no longer running. It enables the input combo box, the date-folder and overwrite check boxes, the time check box `CheckBox_задати_час_NN` and the picker `DateTimePickerNN`. It also makes the host and FTP user text boxes writable again. The picker is set to `Enabled = true` unconditionally, so after a start–stop cycle it is active whatever the state of its time check box. The form probably ties the picker to that check box elsewhere, most likely through a CheckedChanged handler, and this block overrides that tie. That is the whole cause.

The fix is to set `DateTimePickerNN.Enabled` from `CheckBox_задати_час_NN.Checked` in each of the ten blocks. The picker is set on the line before the check box is re-enabled, but that order does not matter. A check box's `Checked` value does not depend on whether it is enabled, so it reads correctly here. When the check box is checked, the picker comes back enabled as before. When it is not, the picker stays disabled.

I considered two other ways to do this. One is to raise the check box's change handler from here so the picker follows it. That hides the rule behind an event and depends on what the handler also does, which I would have to check first. The other is to fold the ten blocks into one helper taking the task index. That would be a larger change than the bug needs and would break the per-task style the file uses everywhere. A direct assignment in each block is the smallest change that is plainly correct, and it stays obvious when someone reads one task's block alone.

The edge cases are few. If the user checks "set time" while the task runs, that check box is probably disabled during the run, so its state at stop time is whatever it was at start. The new assignment respects that either way. The block that disables controls on start probably sets the picker to false, and that stays right, so it needs no change. I should still look at whatever code restores the controls from saved settings at form load. If it enables the picker the same unconditional way, it has the same flaw. The same applies to any other place that re-enables a task's controls.

Other work is going into the same area. Timer ticks are now serialised per timer and dropped once the timer is stopped, and the progress bar is filled at the end of a run. That matters here because the stop path must leave the form in a clean, predictable state. The picker's enabled state is part of that state, and a test of stopping will look at it.

A test should start task 5 with valid source and target folders, then uncheck its run box. It should then check that the state label reads "OFF", that `таймер_05` is not enabled, that the saved task flag is false, and that `DateTimePicker05` is not enabled while the time box is unchecked. A companion case with the time box checked before start would pin the other branch by expecting the picker to be enabled after the stop.